The render loop in the WPF rendering code can miss a frame. If a render is requested just after the loop finishes its check and before it pauses, that frame sits unrendered until some later pulse arrives. Queued frames should be picked up promptly, without depending on another signal.

Render loops while _Destroying is false. Each pass tries to render if one was requested, then takes the _RenderCondition lock and calls Halt unconditionally. The existing comment admits the race. The flag is read before halting, so a pulse that lands between that read and Halt is probably lost, and the queued frame waits for the next pulse. It can also delay shutdown if _Destroying is set in that window.

My fix is to read _RenderRequested and _Destroying again inside the lock and halt only when neither is set. This assumes the code that sets these flags and pulses does so while holding the same _RenderCondition lock, which I still need to confirm. If it does, no request can slip in between the re-check and Halt. Setting the flags under the lock is what makes this reliable, and the halt is only skipped, so nothing else about the loop changes. I'll update the comment to match. A test should set the request flag right before the pause and check that the frame renders without a second pulse, and that destruction exits promptly.